Importing images from a URL probably hangs or times out after a few imports, because the probe request made before each download leaves its web response open. Each import should release that response so that repeated imports keep working reliably.

Before calling SELLARIOFileIO.DownloadFile, the code creates a System.Net.WebRequest for the URL and calls GetResponse, apparently to check that the URL is reachable; an exception there would stop the import. The response object is then never used or closed. An unclosed WebResponse keeps its underlying connection in use, and the connection pool allows only a small number of connections per host. So repeated imports from the same host probably end up waiting for a free connection, and the later download or probe then hangs or times out.

I close the response right after GetResponse returns, since reaching that line is the only job the probe has. Wrapping it in a using block would do the same. I don't remove the probe, because it may be relied on as a reachability check, and whether DownloadFile releases its own resources still needs a look. If GetResponse throws, there is no response to close, so nothing changes on that path. A test should run several URL imports in a row against the same host and check that none of them stalls.